The test `OtherMethodRuleRejects` builds its modified bid package by hand. It copies the `fangjian/czb` sample, hardcodes the `施工电子招标正文` subfolder and an `Id + "ZB.XML"` file name, edits and saves the XML, then zips the folder. Every other package-editing test goes through the shared zip-with-edit helper instead. This test cannot, because that helper does not find a main file whose extension is written in uppercase. I want the helper to handle that naming, and I want this test to use it like the others, so package layout details live in one place.

Right now the test calls `Packages.Copy`, builds the path to the main XML itself, and loads it with `XElement.Load`. Through `SetItem` and `EditPbbf` it sets the method code `CZ01020178` and rebuilds the `CZ01020142` pbbf block from the semicolon-separated items. It then saves the XML, zips the folder with `ZipDir` into `Id + ".CZB"`, and opens the result. All of that duplicates what the shared helper does. The helper copies the package, optionally renames, locates the single main file, loads it, runs an edit callback, and saves it.

The helper currently finds the main file with `Directory.GetFiles(dir, "*.xml", ...)` filtered by `EndsWith("ZB.xml")` or `EndsWith("TB.xml")`. The default `EndsWith` is case-sensitive, so a file ending in `ZB.XML`, like the one this test writes by hand, is rejected. On a case-sensitive file system the `*.xml` pattern probably would not list it either. That is why this test went around the helper. I will make the helper list all files with `*` and compare the suffix with `StringComparison.OrdinalIgnoreCase`. That covers both layers and avoids culture-dependent comparison. `Single` stays, so a package that ends up with two matching files still fails loudly instead of quietly editing the wrong one.

With the helper fixed, the test passes its edit body as the callback to `Packages.Zip("fangjian/czb", Id + ".CZB", root => ...)` and hands the result to `Packages.Open`. The parsing of each item stays unchanged. That means splitting on `=`, pulling the code out of the full-width parentheses, sending `CZ` codes to `SetItem`, and adding the rest as pbbf items. The test no longer names `XElement` itself, so the `System.Xml.Linq` using can go. I should still check that the other callers of the helper behave the same once the file pattern is widened.

The test still has to pin down the same outcome. For each `InlineData` row, such as the CP28 case, `FileVerify` must be refused and report every listed entry followed by `】检验失败`. If that still holds, it also shows the helper now finds the uppercase `ZB.XML` main file and actually applies the edits.